On the project page, adding or deleting a project property or a project note has no effect. The page sends the kernel's whole property or note list as a stack object property, and the command is not applied. Users need these edits to take effect in the project.

The stack set-value-object-property handler treats a CBaseObject in its own way, and after that it handles only a CTimedEvent. For a timed event it records a SetValueObjectPropertyAction with the old value and sets the property through the reflection helpers on CBaseObject. The kernel is a stack object but is neither a CBaseObject nor a timed event. When the project page sends UserDefinedProjectProperty or ProjectNote, the command therefore drops to the final else branch, and the list never changes.

Adding another type check for the kernel would work, but the timed-event code does nothing specific to timed events. GetObjectProperty and SetObjectProperty accept any object here. So I widen the branch to any non-null stack object that is not a CBaseObject, and undo recording stays the same for all of them. A null stack object still goes to the final branch. A test should send a property list and a note list through CreateStackSetValueObjectPropertyCmd and assert the kernel holds them. It should then send an empty note array and assert the list is empty.